The underground info screen test checks that tapping an empty team slot (slot 2) opens the hero list. It never checks that tapping an occupied slot opens that hero's detail view with the dungeon-team context. That path should be covered so regressions in hero details from a dungeon team are caught.

Right now, once the test has the UIUndergroundInfoController on top and has confirmed current_dungeon_id is "d1", it goes straight to slot "2" under info.iconRoot. It fires the HeroListDelegate onClick and waits for UIHeroListController. Slot "1" presumably holds hero "h1" from the earlier setup, and clicking it is never exercised. So the branch that opens UIHeroInfoController for an occupied slot is untested. That includes the reason value it passes.

Before the slot 2 click I will call Details() and click slot "1" the same way. Then I will RunUntil a UIHeroInfoController is on top and assert that its heroData.Id_I is "h1" and its reason is "dungeonTeam" in one array comparison. After that I will popUI so the underground info screen is back on top for the slot 2 check that follows. Without the pop, the later Host.Top checks could see the wrong screen. I still need to confirm what Details() does. It probably logs or sets up state the click depends on.